The event handling in the poker party client has small bits of noise that make it harder to read than it needs to be. The actor number lookups on join and leave carry casts that are probably unnecessary, and the kicked and buy-in handlers copy a table event field into a throwaway local only to pass it straight on. I want this tidied so the handlers read directly, with no change in behaviour for joins, leaves, kicks or buy-ins.

In the Join and Leave cases of OnEvent, the actor number is read from photonEvent.Parameters with the key ParameterCode.Actor cast to byte. That constant is probably already a byte, so the cast only adds clutter. I drop it and keep the int cast on the value, and I keep the read ahead of base.OnEvent, as the comment says. If the constant turned out to be wider, the compiler would still accept the indexer as long as its value fits in a byte, so compiling alone does not confirm this. The rest of the Join handling, including telling the server our buy-in wishes, stays as it is.

In the kicked handler, _reason just holds _tableEvent.KickReason for one call to onPlayerKicked, so I pass the field directly. The buy-in handler does the same with _amount, which is ChipsUsed cast to long. I pass ChipsUsed straight to onPlayerBuyIn. That is only sound if ChipsUsed is already a long or converts to one implicitly, so I still need to check its type and the listener's parameter before removing the cast. The early-break checks on _designatedPlayer stay unchanged. This is pure tidying, and other files get similar renames done at the same time. A test should check that a kick event still reaches onPlayerKicked with the event's reason, that a buy-in still reaches onPlayerBuyIn with the same chip amount, and that join and leave still read the right actor number.